The RTSP setup path that picks a server port pair has three problems. The port scan starts at a random port and is meant to give up after one full pass, but its stop test only compares against the fixed initial port (6970), so it does not stop where it should. The RTP sink is set up even when the endpoint `Ep` is null. The "join multicast" workaround runs for any destination when the system setting is on, including unicast and non-IPv4 ones. The scan should end after exactly one full pass, and both steps should run only when they apply.

Right now `serverPort` starts at a random value between 4096 and 65534. The loop's only exit is the test `serverPort == InitialPortNumber && !bIsFirstTime`. When the port reaches 0 or 1 it is reset to `InitialPortNumber`. The existing comment says a random odd start steps through odd ports and never lands on 6970 before the wrap, so the scan carries on from 6970 after the first wrap. That means the test does not describe "we have tried every port once". To get that, I need to know where the scan began and whether it has wrapped. So I'll keep the start value in `startPort` and set `bWrapped` at the point where the port is reset to `InitialPortNumber`. The exit becomes: wrapped, and `serverPort >= startPort`, and not the first pass. I use `>=` rather than `==` because the port moves in steps and may jump past the exact start value. I'll also rewrite the comment to match. A test should pin down that with no port free, the loop logs "No more ports available" after one full cycle and does not spin forever. It should also cover a start value near the top of the range, where the wrap happens almost at once.

After the scan, `InitializeRtpSink` runs no matter what. I'll guard it so it only runs when `Ep` is not null. I'm not sure what `Ep` stands for here, so I'll check its meaning, and also check that `destInfo` is null before this point so the existing `destInfo != null` branch is skipped safely.

Last, `UseWeirdMulticast` runs whenever `StreamingJoinMulticastEnable` is set. Joining a multicast group only makes sense for a multicast IPv4 destination. So I'll add `isMulticast` and an `AddressFamily.InterNetwork` check on `destIpAddr`, and I still need to confirm `AddressFamily` is already imported in this file.